Several battle items behave wrongly or incompletely. Grenades, drones and abilities never regenerate their charges after the regular cooldown. Fire and frost grenades hit without leaving a lasting burn or freeze on the target. Spawned drones and vehicles are registered as ordinary searchable characters rather than as their own kinds. A destroyed drone leaves a body that does not keep its paint the way a mech's does. The special weapon button's ammo text never updates. These should all work as designed so that battles play and look right, and they should be covered by tests.

Right now the prefab builders for the grenade thrower, the drone launcher and the class ability each set `startAmmo`, `energyPrice` and `regularCooldownTime`, and nothing else about cooldown. So there is no value for how long a spent charge takes to come back. I'll give each one a `regenCooldownTime` that is longer than its regular cooldown: 15 against 5 for the grenade, 20 against 10 for the drone, 30 against 20 for the ability. That way a charge takes noticeably longer to return than the gap between throws. I still need to check how the cooldown component reads this field, and make sure a zero default would not be read as "instant".

On the grenade bullet, the damage type is already Fire for id 1, Frost for id 2 and Explosive otherwise. But `effectTime` is never set, so the lasting effect probably has no duration at all. I'll set 4 seconds for every id except 0, which has no status effect to prolong. I'm choosing this over deriving the duration inside the bullet from the damage type because the prefab builder is already where per-id grenade stats live.

`Drone(int id)` and `Vehicle(int id)` both pass `SearchableCharacterType.Default` into `Actor`. That lumps them in with regular characters for anything that searches or targets by type. I'll pass `Drone` and `Vehicle` instead. I should confirm those enum values exist, or add them, and look at every switch on `SearchableCharacterType` so nothing treats the new values as unhandled.

`DeadBody` attaches a `CharacterCustomizer` only when the name is "DeadMech". A drone's body therefore can't take its owner's paint. The simplest fix is to drop that condition and give every dead body a customizer pointing at its mesh. The other way would be to list the allowed names, but that list would go stale as more kinds appear. The catch is that any body that is never painted now carries an idle customizer, and I need to check it tolerates not being set up. I'll update the comment above the method to say bodies take the paint of a mech or a drone.

Separately, `WeaponSpecialButtonHelper.SetText` has an empty body. The grenade button's count never changes on screen, so I'll make it write to `myText.text`.

Tests should pin down each of these. Mission B4 (bullet damage by type, armour and effects) should select the fire grenade through `ArmoryManager.grenadePrefsKey` and spawn a tougher `EnemyT3`, which means `SpawnEnemy` needs a prefab parameter. It should then throw the grenade and assert that a `FireEffect` hit effect is still on that enemy after about four and a half seconds. The abilities test should check that the grenade button text reads "2" after one throw, that the ultimate isn't ready right after use, and that the class ability spawns a vehicle while the drone still exists. It should also check that killing the drone removes it and leaves a `DeadBodyLifetime`. The weapon swipe test should swipe back from the special weapon to the secondary.